The Galilean-moon info box spends lines on spacing rather than data. There is a blank line and a "Jupiter" heading before the RA/Dec line, and another blank line before the four moon positions. The whole readout should run as one compact block with no blank lines or heading, so all of it fits in the box without scrolling.

When `__main_txtgminfo` is visible, the refresh builds one string. It holds the local and universal time, the JD, a blank line, a "Jupiter" label, then RA/Dec, Alt/Az, distance, CM I/CM II and the next GRS transit. The transit line ends in a newline of its own. The loop then prefixes each of the four moon lines with "\n", so a second blank line appears before the moons. The blank lines and the label are only layout. The window already concerns Jupiter, so the label adds nothing, and on a small box these lines probably push the last moon rows out of view.

I'll drop the "\n\nJupiter" prefix so RA follows JD on the next line. I'll also drop the trailing "\n" after the GRS transit. I leave the loop's leading "\n" alone, because it already separates the moon rows from the transit line and from each other. The fields, their formatting and their order stay the same. A test should show that the text has no empty line and no "Jupiter" line, and that the first moon name starts the line right after "Next GRS transit".